When a tag memory read is stopped while it is still looking for its tag, the next run on the same reader can end by itself. For example, an inventory run started on that reader soon after stops reporting tags for no visible reason. The aborted operation seems to leave a pending timeout behind, and that timeout later fires against whatever the reader is doing next. Stopping a tag operation should end everything tied to it, so a fresh run on the reader keeps going until the user stops it.

In the Octane reader wrapper, the stop/teardown path unhooks the reader's handlers: tag reports, direction reports, TagOpComplete and GpiChanged. It never touches _timeoutTimer. A tag operation arms that timer while it searches for its EPC. If the user stops before the tag is found, the timer stays enabled and still has OnTimeoutTimerElapsed attached. When it elapses, it probably stops the reader the way a timed-out operation would. By then the reader may be running an inventory for another screen, and that run dies.

My fix is to disable _timeoutTimer and detach OnTimeoutTimerElapsed in the same teardown block that already detaches the other handlers, with a comment saying the timeout belongs to the operation. I could instead make the elapsed handler check whether an operation is still pending. That would leave a live timer whose result depends on later state, and it could still misfire if a new operation starts before the old timer elapses. Ending the timer with the operation is cleaner. One thing I still need to check is whether the next tag operation re-attaches the Elapsed handler, or whether it was subscribed only once at construction. If it was subscribed only once, detaching it here would leave later timeouts silent.

The test goes in the tag memory screen tests. The fixture also resolves IInventoryDataSourceManager so both managers share the simulated R420. The test starts a read for an EPC the reader doesn't have, waits briefly, and publishes ShowcaseStopRequestedEvent. It then enables the inventory source, counts TagReport events, and starts the inventory. After about five seconds, which I take to be enough for a leftover timeout to have fired, it checks that reports keep arriving over one more second, then stops the inventory.